In the HCM 7th-edition signalized node window, toggling "use base saturation flow rate" has no test confirming that a single undo restores the network's previous setting. We want that behaviour pinned down so a regression would be caught, since users expect one toggle to be one undo step.

The test class already covers other HCM node presenter settings, such as the crosswalk upgrade slope, by using a small Window stub that implements IInvokeNotifyPropertyChanged. The base saturation flow flag lives on the network scenario (networkScenario.mUseBaseSatFlowRate), not on a node, and is exposed through HCM7thVehicleNodePresenter.UseBaseSatFlowRate. I need to check that writing this property records one undoable step and that PerformUndo reverts the network-level value. I am adding a test only; the presenter code itself probably needs a look if the test fails.

I build a project with undo enabled via ScenarioManagerTests.NewProject(undo: true) and put the TwoSignalsNetwork on its active network. I read the current flag rather than assuming a default, so flipping it is a real change whatever the starting value is. The presenter gets Network and NodeId = 1. The test asserts the presenter reports the new value, calls one PerformUndo, and then reads back through project.ActiveNetwork, not the presenter's cached state, to prove the model itself was restored.